The prefix picker dialog leaks GDI font handles. Each tile's paint handler creates new Font objects on every repaint, one for the "A" or "PC_" glyph and one for the Korean caption, and never disposes them. Clicking a tile invalidates every tile, and hovering or resizing repaints them as well. The handles build up until the garbage collector finalizes them. Over a long session, or after many clicks, this wastes GDI resources and can run into the per-process handle limit. Painting should release these fonts promptly while the tiles look exactly as they do now.

Each button in PrefixDialog has a Paint handler that picks what to draw from `id`. An empty id draws "A" in a bold 11pt 맑은 고딕. "none" draws "PC_" at 9pt. Any other id calls TabStrip.DrawPcIcon. In every case a caption `kr` is then drawn at 8pt along the lower part of the tile. Each of those fonts is constructed inline as an argument to TextRenderer.DrawText and then dropped. Font wraps a GDI handle, so each paint leaves one or two undisposed handles until finalization. The click handler invalidates every button in `btns`, which means one click repaints all the tiles and multiplies the leak.

The smallest fix is to wrap each construction in a `using` block that is scoped to the single DrawText call. The `if`/`else if`/`else` chain keeps its shape because a `using` statement is a valid embedded statement for an `if`. The DrawPcIcon branch creates no font here, so it stays as it is. Whatever it does inside still needs a look separately.

The alternative is to cache three Font instances as fields, or to build them once per dialog. That would avoid creating a font per paint at all. It would also mean disposing them when the form is disposed and threading them into the lambda. `using` keeps the change local, and creating fonts at paint time is cheap, so I'm staying with local disposal. Sizes, styles, rectangles, colours and format flags all stay identical, so the rendering should not change.

I need to check that TextRenderer.DrawText does not hold on to the font after it returns. It doesn't, so disposing right after the call is fine.

A test could open the dialog, click several tiles repeatedly, and check that the process's GDI object count stays flat instead of climbing. That count can come from GetGuiResources. A visual check should confirm that "A", "PC_" and the captions still render the same.